When a TweenReset that resets rotation sits on an object under a rotated parent, it returns the object to the wrong orientation. It should bring the object back to the rotation it had in its own local space, no matter how the parent is turned.

ScanParam reads position and scale in local terms, using anchoredPosition and localScale for RectTransforms and localPosition and localScale otherwise. Rotation, though, comes from transform.rotation, which is world space. The doc comment even says it is "written back as local rotation". Under an identity parent the two match, so the bug hides. Under a parent turned 90 degrees about Y, the stored world rotation is replayed as a local one, and the child lands in a pose composed with the parent's turn a second time.

I could convert on write instead, by assigning world rotation. But the rest of the component is local, and a reset should follow the parent if the parent moves. So I read localRotation in both branches and update the comment to match. The test should parent a child at Euler(30,0,0) under a Y-90 parent, add the reset, disturb the rotation, then run past the duration. It then checks that the forward vector is back near its start within tolerance, which stays robust to quaternion sign.